The test suite and the console driver each have their own way of listing the objects a scene has spawned as "(Clone)" copies. PlayerTests keeps a private LINQ-based helper, while Program's Show builds a space-separated string with its own loop over every Transform. The two can drift apart, and other test classes have no shared way to ask what was spawned. I want one place that answers "which clones exist, in scene order", used by both the tests and the console output. What the tests assert and what Show reports should not change.

Right now PlayerTests has a static Spawned() helper. It casts the result of FindObjectsOfType(typeof(Transform)) to Transform[], keeps the game object names that end in "(Clone)", and returns them as an array through System.Linq. Program.Show repeats the same filter by hand. It appends " " plus the name for each match into a string and then prints "spawned:" followed by either " none" or that string. The logic is identical, but it lives in two places written in two styles. A third test class would probably end up copying it again.

The Scene helper class is the natural home, since it already builds the test scene and has static utilities such as Private. I'll add a public static Scene.Spawned() that returns string[], because the tests compare against arrays with Assert.Equal and Assert.Contains. I'll write it as a plain foreach that fills a List<string>, which matches the loop style Show already uses. Scene then only needs System.Collections.Generic, not Linq. PlayerTests then drops its private helper and its System.Linq import, and its call sites become Scene.Spawned().

Show becomes string.Join(" ", Scene.Spawned()), which changes where the separators go. The old string had a leading space before each name. The joined string has spaces only between names. To keep the printed text the same, the label becomes "spawned: " and the fallback becomes "none". That gives "spawned: none" when nothing matched and "spawned: A B" otherwise, as before. The empty check still works because string.Join on an empty array gives "".

Order matters: the water-death test asserts an exact sequence of three names. The new helper keeps the FindObjectsOfType order and does not sort, so those assertions should hold as they are. The existing PlayerTests cover the test-side behaviour: empty after a plain volume, exactly DerezParticle(Clone) after a real death volume, and the splash set. For Show, I'll check that the output is unchanged for both the no-clone and the some-clones cases.